The help (FAQ) page cannot be reached from anywhere in the app, so users cannot get to the support links, the email link or the 1-on-1 chat there. Each page's right slide menu should offer a way to open the help page.

Today no page pushes `FAQPage`. The chat test works around this with a static `InApp.OpenHelp` helper that calls `PagesFactory.PushAsync<Screens.User.FAQPage>()` directly and runs it through `RunInApp`. The comment on that helper says why: nothing in the app opens the help page yet. So the test checks the help links but not whether a user can ever reach them. The right slide menu (`RightSideMasterPage`) already holds the rest timer and a Close button, and it appears on every page. That makes it the obvious place for a Help button, rather than a link on one particular screen.

The new button should call `HideMenu()` on the host page before it pushes `FAQPage`, so the menu is not left open behind the new page. Once the app has a real way in, `OpenHelp` is no longer needed and I drop it. The test should reach the page the way a user would. It taps "Welcome back Ana!" and "Buy", which probably brings up a page with the menu. Then it taps "Help" and asserts that the result contains "== Help ==". After that, the existing assertions on the upload link, the mailto link and the chat button still apply.